When the pivot-table page-data procedure runs in submit (background) mode, the caller's page-number and return-total-pages arguments come back overwritten with whatever this object happens to hold. They should come back exactly as passed in, so callers keep their paging state.

In the submit path, I copy the arguments into a separate instance, objgxpl_getpagedataforpivottable_main, and queue executePrivateCatch on the thread pool with that instance as its state. Right after queuing, I assign every output from this: aP12_PageNumber and aP14_ReturnTotPages get this.AV50PageNumber and this.AV58ReturnTotPages. Those are ref arguments, and the submitted run was handed the values through the separate instance, so this holds unrelated values. The caller's page number and flag therefore get clobbered. The fix is to read the two ref values back from the separate instance, which carries what the caller passed. The out values, aP18_XML and aP19_ErrDsc, stay read from this, because the queued run's results cannot be returned synchronously anyway. I am updating the comment to say which values come from which instance.

The same pattern exists elsewhere. The submit method that returns aP5_RecordSet needs the same treatment, reading from executePrivateSubmitObject, and other generated procedures probably need a look too. A test should call the submit path with a non-default page number and a set return-total-pages flag, then assert that both come back unchanged.